Level-element Initialize methods use single-letter parameters (a, c, i, l, t, n, e, o), so callers and readers cannot tell which argument is the active flag, the channel or the inverted signal without reading the body. The parameters should carry descriptive names throughout, with a few needlessly verbose locals tidied too, and no change to behaviour.

The base Initialize takes (bool a, int c, bool i, int x, int y) and assigns them to Active, Canal and InvertedSignal. Every subclass repeats those letters in its own overloads and forwards them, so a call such as Initialize(a, c, i, x, y) says nothing about meaning. Any caller using named arguments is tied to the letters, and the three optional parameters before x and y make positional mistakes easy. I'll rename them to active, canal and invertedSignal to match the properties they set. The extra parameters get the same treatment: longueur, type, energie, nombre, activation. The order and defaults stay exactly as they are, so positional callers are unaffected.

Callers that pass named arguments with the old letters would stop compiling, so I still need to search the project for things like "a:" or "c:". In this class the OndeDiapason constructor builds its transitions in temporaries such as opscite before assigning them. I'll assign straight to _transitionOpacite and _transitionScale, and rename the foreach variable i to onde. That loop variable was easy to confuse with the inverted-signal parameter. Nothing here changes runtime behaviour, so existing level-loading behaviour is the thing to confirm. Elements should end up with the same Active, Canal, InvertedSignal and Case values as before.